The manager's grid code still refers to message properties by names that no longer match the shared property-name enumerations. Examples are ReceiveTime, MediaType, CaseId, FolderName, Cc, BlindCarbonCopy, BODY and a lower-case id. Those enumerations are being brought to one consistent naming scheme, and until every caller follows, the solution does not build. The archive and reroute actions, case deletion, validation and the email export should all keep their current behaviour under the new names. Archiving should still date a row at the current UTC time when it has no receive time, and SMS rows should still be left out of a reroute.

In this file the archive loop reads each selected row's Id, ReceiveTime, MediaType and MsgType cells. When ReceiveTime holds DBNull, the date falls back to DateTime.UtcNow. The reroute handler splits out SMS rows by reading the MediaType cell and lower-casing it. If every qualifying row is SMS, it stops before asking for confirmation. Otherwise it queues Folder and Disposition changes through SaveReplaceValueToAllChangesList for the non-SMS rows. The property enum now calls these members DateReceived and Media, so the old names no longer compile. The cell lookups use the enum's ToString() as the column key. That means the grid's column names probably follow the renamed members as well, and each reference has to move rather than just be aliased.

I could keep the old member names as obsolete aliases, but enum aliases share a value. ToString() then gives back only one of the names, which would quietly break the column-name lookups. A clean rename at every call site is therefore safer. Other places need the same treatment: CaseId becomes Case in the case-deletion and multimedia/voice paths and in the message search by case. FolderName becomes Folder in the check over the sorted cell changes, and MediaType becomes Media in cell validation. Cc and BlindCarbonCopy become CcAddresses and BccAddresses in the email export. BODY becomes Body, and the case, contact and reply-template tables now use Id.

The case and contact tables sort their non-Id columns by member name. Renaming members can therefore shift column order and any index-based access, which I still need to check. A test should archive a row with a null receive time and confirm it is dated at the current UTC time. It should also reroute a mixed SMS/non-SMS selection and confirm that only the non-SMS rows get the SystemInbox folder and disposition 0.